Importing from another project breaks when that project's working copy has no model folder, because copying the missing folder fails. The import should simply copy nothing for a folder that isn't there, so importing projects without models works.

Right now CoreTools.CopyDirectory only checks whether the source is in lstExclude. Then it creates the destination and calls Directory.GetFiles on the source. When the source folder doesn't exist, GetFiles throws. The project import copies a model folder that the other project's working copy may not have, so the whole import fails there. I could have every caller check Directory.Exists before calling, but CopyDirectory is shared, and it reads more naturally for a missing source to copy nothing. So I'll return early when the source doesn't exist, before CreateDirectory runs. That way no empty destination folder gets left behind. I'll also note this behaviour in the doc comment.

The test should copy a "Model" folder that doesn't exist inside a fresh temp directory. It should check two things: that the call doesn't throw, and that the "Copy" destination is never created. Afterwards it deletes the temp directory in a finally block.